Percentage rolls in battle targeting succeed one time too often. A roll from 0 to PERCENT_UNIT-1 is compared with <=, so a chance of N wins N+1 times in PERCENT_UNIT. This affects provocation, the front-row pick for melee attacks, and the weighted attribute-relativity pick. The worst case is a front-row ratio of 0, which should send every melee strike to the rear row but still picks the front row sometimes. Chances should match their configured values exactly.

BattleRandom.Next(0, PERCENT_UNIT) has an exclusive upper bound, so rolls run from 0 to PERCENT_UNIT-1. Provocation compares with random <= provocation.Amount, so with an Amount of 30 it wins on rolls 0 through 30. The front-target check does the same with percentForFrontAttack. A ratio of PERCENT_UNIT does always choose the front row, but a ratio of 0 still chooses it whenever the roll is 0. The cumulative relativity loop also uses <= totalProb, which moves every boundary up by one. I want to change all three to a strict < so that N means N chances out of PERCENT_UNIT. The comments that describe <= also need updating, including the tutorial note, which stays true under <. Changing the roll range instead would leave the comparisons inconsistent, so a strict comparison at every site is the simpler fix.

The test should cover the edge that was broken. I kill the enemy front unit at (0,0) so the gunner at (1,0) is in reach, set MELEE_FRONT_TARGET_RATIO to 0, and assert that FindTarget returns the rear unit. I also restore the ratio in the finally block so later tests are unaffected.